Calling IsProcessTrustedWithPrompt leaks the CoreFoundation options dictionary it builds, because nothing ever releases it. In addition, the Boolean results of the AX trust queries are read with the default bool marshalling, which does not match the native one-byte Boolean return type. The check should free its temporary objects and report trust status correctly.

Right now IsProcessTrustedWithPrompt builds the dictionary with CoreFoundationNative.CreateDictionary from PromptOptionKey and TrueValue. It takes the raw pointer with DangerousGetHandle inline and passes it to AXIsProcessTrustedWithOptions. The returned handle object is never kept, so it is never disposed, and the dictionary probably stays alive until finalization or forever. I'll hold it in a using variable so it is released right after the native call returns. Because the handle is still in scope during the call, it also cannot be collected mid-call.

Both AX functions return a native Boolean, which is a single byte. Default P/Invoke bool marshalling treats the return as a four-byte Win32 BOOL, so the upper bytes could be garbage and a false result could read as true. I'll add MarshalAs(UnmanagedType.U1) on both returns. Nothing else needs to change, assuming CreateDictionary returns a disposable handle type, which I should confirm. A test on macOS should check that repeated calls do not grow the number of retained dictionaries, and that an untrusted process reports false.